SetAndSpecification exposes two public entry points that do the same thing: SetAndSpec and an underscore-prefixed duplicate documented only as "same as SetAndSpec". The duplicate is confusing and callers use both. It should go, leaving one way to combine specifications, with all callers still working.

Right now _SetAndSpecification only forwards its list of DirectSpecification and the existing AndSpecification to SetAndSpec and returns the result. It adds no behaviour, and its summary says it is the same as SetAndSpec. Still, WorkLogDetailService and part of the test for this class call the alias, so the two names drift in use. I'll delete the wrapper rather than mark it obsolete or keep both. The arguments match exactly, so every caller can switch to SetAndSpec with no change in meaning. WorkLogDetailService passes its andSpecification through, and the tests pass null. A project-wide search for _SetAndSpecification is still needed to catch any other callers, or the build breaks.

In the test, the two Assert.False cases that mix in the login spec switch to SetAndSpec. They keep checking that a non-matching spec anywhere in the list makes the combined spec fail, including when always appears twice. The Assert.True cases for always alone and for always with name stay as they are.